The tests describe connector hardware roles with a mix of names that no longer agree with each other: "Source", "Normal", "SinkNeedHardware", "RegularModule", "NeedsHardware", "TestEquiment", "Nothing", "A", "B" and "None". The connector hardware type now uses one consistent set of roles: supplies hardware A, supplies hardware B, has no hardware, and needs hardware. The tests should use that vocabulary, and each scenario should keep its meaning. This matters so the suites build against the current enum and anyone reading a test can tell at a glance which connector supplies or needs hardware.

In this file the stub connectors set `TestHardwareType` with the older names. `ConnectorHardwareTyp.Source` is used for the device-owned source in the combination scenario. `Normal` covers plain sources and sinks. `SinkNeedHardware` marks the sinks inside combinations that need hardware. The neighbouring test files use still other spellings for the same roles, such as `RegularModule`, `NeedsHardware`, `TestEquiment`, `Nothing`, `A`, `B` and `None`. The hardware type is now reduced to `A_HARDWARE`, `B_HARDWARE`, `NO_HARDWARE` and `NEED_HARDWARE`, so these references have to move over.

I map by role, not by spelling. `Normal` always means a connector that neither supplies nor needs hardware, so it becomes `NO_HARDWARE`. That holds whether the connector is a source or a sink, because source versus sink is already carried by `TestIsSource` and `Has_Source`. `SinkNeedHardware` becomes `NEED_HARDWARE`. The old `Source` value sits on the connector whose port belongs to a device, and the comment there says it supplies the hardware the sink inside the combination asks for. The scenario has only one kind of hardware, so I use `A_HARDWARE` for it. Using `NO_HARDWARE` there would quietly turn the scenario into the refusal case. In the sibling files, `TestEquiment` maps to `NEED_HARDWARE` and `Nothing` maps to `A_HARDWARE`, following what each test expects rather than the literal words. I considered keeping aliases in the enum for the old names. I decided against it, because aliases would keep the confusion alive and let new tests pick any spelling.

Near the top of the file there is a check on `hardwareResult.Source == SourceType.LogicDecision`. It takes over AllowA/AllowB from a nested decision only when `HardwareNeed` is set. The source-type enum is being reworked along with the hardware type, so this comparison has to follow it. I plan to compare against `SourceType.NONE`. Before relying on that, I still need to confirm that `NONE` really identifies results that come from a nested decision. If it does not, the comment above the check and the behaviour under it no longer match, and results from a nested decision would have their AllowA/AllowB applied even without a hardware need.

The mapping has edge cases I have to check. Some fixtures read inconsistently on their own. In the sibling file, one stub is called a flag connector but never sets `Test_IsFlag`. Another has comments that still say "RegularModule" and "NeedsHardware" next to the new values. Those comments should be brought in line, or at least not contradict the renamed values. Also, `None` and `RegularModule` both collapse into `NO_HARDWARE`. That is only safe if no test relied on a difference between them, and I have to check the test logic for that.

Beyond this file, every other reference to the removed enum members has to change too, including production code, other test files and any serialized or persisted values. Any place that stores these values by name or number needs a careful look, because a silent remap there would change what existing data means.

The tests should pin down the following. A device-owned `A_HARDWARE` source that reaches a `NEED_HARDWARE` sink through the combination connector is accepted. A `NO_HARDWARE` source that reaches a net containing a `NEED_HARDWARE` sink with no source is refused. A chain of connectors that all have `NO_HARDWARE` connects normally. The nested-decision branch should also get an explicit case both with and without `HardwareNeed`, so the `SourceType` comparison is covered directly and does not just pass by accident.